The TS property on plane surfaces (SRF_P) goes wrong when the surface has no transform attached. It should return the plane unchanged, just as it already does for transform 0. Surfaces without a transform are legitimate input and should not produce errors or broken results.

TS builds the quadric matrix Q from the plane coefficients. It returns this when TransformIndex is 0, and otherwise reads Transform.TRFM. The guard checks only the index, so a surface can have a nonzero TransformIndex while Transform itself is null. That probably happens when a referenced transform is never resolved or never assigned. In that case Transform.TRFM dereferences null. The doc comment says errors fall back to returning this, but I'd rather not depend on an exception path for an ordinary case.

My fix keys the early return on the Transform object itself: return this when Transform is null or Transform.Index is 0. That way the check tests the thing we are about to use, not a separate field that may not match it. I'll update the summary to cover the no-transform case. Tests should confirm that a null Transform returns the same instance, that index 0 still does, and that a real transform still yields M^T·Q·M.